In the expense controller, the two actions that update an existing Gasto copy the incoming object into a local alias, unGasto, before building the model passed to oGastoBL.Actualizar. The alias adds nothing and makes the code harder to read. The same kind of naming cleanup is under way across the data-access classes. The goal is for these update paths to read the submitted gasto directly. Behaviour must stay exactly the same: every field and the value returned must be unchanged.

Today both update branches check oGasto.IdGasto > 0 and set resultado to that id. They then declare var unGasto = oGasto and build a new Control.Models.Gasto from unGasto's IdGasto, Nom_Cuenta, Año, Mes, Día, Concepto, Importe, Nota and IdSubTransaccion, which goes to oGastoBL.Actualizar. The local is only a second reference to the same object. No copy is made and nothing is changed in between, so the alias is pure noise. The same block appears twice in the controller.

I'll drop the alias in both places and read each property straight from oGasto. I'm keeping the explicit construction of a new Gasto instead of passing oGasto itself to Actualizar. That object may be a different type (for example a view model), and changing what the business layer receives goes beyond a readability cleanup. The field list and its order stay the same. The blank line and trailing whitespace before the closing brace differ between the two copies; I'll leave them as they are. Pulling the duplicated mapping into a shared helper would be a reasonable follow-up, but it is a separate decision.

There are no edge cases in behaviour, because oGasto and unGasto were the same reference. Nulls and default values flow exactly as before. The related data classes are getting matching renames, such as cnx for the connection and row for the loop variable, which probably also need a look elsewhere in the project. A test for this controller should save a gasto with a positive IdGasto. It should check that Actualizar receives every one of the nine fields unchanged and that resultado equals the submitted IdGasto.